When a Search or Insert action hits a database error, for example a table that does not exist, the connection it opened stays open and keeps the database file held. A failing Search also writes its error to the event log labelled as a Forward2TCP error. Forward2HTTP sends POST bodies with a stray trailing newline and does not release the response when the server answers with an error status. Forward2TCP passes a message containing `&` or `=` through unescaped, which corrupts the key=value payload. Failures should release their resources, be logged under the right action, and forward the message text exactly.

In the Search and Insert actions, `iDataAccess da` is declared inside the `try`, so the `catch` cannot reach it. When a query fails, for example because the table is missing, the exception skips whatever close call the normal path makes, and the ODBC or OleDb connection is left open. On a long-running server that holds the database file until the object is eventually finalized. I will move the declaration above the `try` and, in the `catch`, call `da.Close()` if `da` is not null. I prefer this to a `finally` block because the normal path already closes the connection itself, and a second close there is not worth the risk. The Search catch also logs "Error in Forward2TCP", which is clearly a copy mistake. It should say "Error in Search".

Forward2HTTP has two faults. In the POST branch it calls `sw.WriteLine(data2)` followed by `Flush`, so the receiver gets an extra newline it never asked for. The other overload sets `ContentLength` from the byte count of `data2`, and there a writer that only flushes and is never closed is fragile. I will use `Write` and `Close` in both places. Also, when the server returns an error status, `GetResponse` throws a `WebException` whose `Response` is never closed. Both catch blocks should close it when it is present, or the connection can stay tied up.

Forward2TCP probably builds `PhoneNumber=...&message=...` by plain concatenation. A message containing `&x=1` would then add a field the sender never meant. The message part needs URL encoding, so `&` becomes `%26` and `=` becomes `%3D`. I still need to check exactly where that string is built before making the change.

For the tests, each database test gets a final step: point `TableName` at a table that does not exist, run the action, expect no output, and then check that this process holds no open handle to the database file. The tests run against SQLite through ODBC on Linux. The simplest way to count handles is to list the process's `/proc/<pid>/fd` entries whose link target is the file, using `find -lname`, and count the lines it prints. This only works on Linux, which matches how these tests already run. Checking the count right after the failed call is what catches the leak. Waiting for garbage collection would hide it.

The HTTP test currently trims the received body, which hides the trailing newline. Without the trim, the test checks that the body arrives byte for byte. The TCP test should send `pen&x=1 2` and expect the echoed payload `message=pen%26x%3D1 2`, which confirms that the delimiters are escaped and the rest of the text is unchanged. The error-response close in Forward2HTTP is harder to observe from a test. I will rely on review for that part.